Sending one SMS through the gateway is written out twice: once for queued messages and once in the direct send screen. The same escaping, parameter building and scheduling logic lives in both. Any fix to how a message is posted has to be made twice and can drift. Both paths should share one send routine and behave identically.

Send_Queued reads the queue file. It takes the sender from line 0, the text from line 4, the number from line 5 and an optional schedule from line 6. It then runs SMS_Fix_Message on user, password, from and message, and builds the user/password/from/to/maxsplit=5 form. It appends scheduledatetime only when the schedule is non-empty, and posts to http-api.php?action=sendsms with the text last. Send_One in Sms_Send does exactly the same with Return_id and Schedule_Send. I'll move that body into one public Send_Sms_Text in Sms_Common, next to Sms_Post. It takes user, password, from, number, schedule and message. Both callers then reduce to a single call.

SMS_Fix_Message probably modifies its argument in place. In the shared function that only touches the local parameters. That is fine because both callers only hand the values on and never reuse them. The queued path still passes the number through Fix_Mobile_Number first. The Try/Catch that turns an exception into the reply stays in the queued path. A test should confirm that an empty schedule omits scheduledatetime and that both paths post the same form for the same inputs.